The document editor form is split across several partial files that call the same helpers under different names, such as the button-state refresh and the totals rebuild before tax allocation. The form should consistently use one set of helpers so it builds and behaves the same everywhere.

In this file, the tax-allocation path calls ClearAllocationTable before AppDataService.ApplyTaxAllocation. After LoadItems, the load path sets accessLevel to View and calls UpdateControls. The other partial files do the same work through RefreshSummary, ApplyEditMode, UpdateControlState, UpdateButtonStates, ClearDocument and RefreshIfNotSuppressed. Probably most of these names don't resolve to real members, or they drift from one another. I'm settling on BuildTotalsTable for the rebuild before allocation and ConfigureButtons wherever accessLevel changes. The other files move to ResetForm and OnBaseAmountEditValueChanged, and their audit writes read typeEdit instead of userEdit.

I'm not adding aliases for the old names, because that would keep two paths for the same job. Here the third ApplyTaxAllocation argument is allocationTable, while another file passes summaryTable, and that still needs a look. Tests should pin down that the project compiles, and that loading a document leaves View mode with its buttons configured before OnSelectionChanged runs. They should also confirm that allocation rows come from a freshly built totals table.